At the kiosk, a Chile pin-pad sale that is not set to print first is reported as failed even when its tickets print fine. A missing validation code should instead show up as a clear print error. Cash sales, which have no card result, also fail to reach the central service for both Chile and Peru. Only real print errors should mark a sale as failed, and every cash sale should be recorded.

Today the sale flow throws away the return value of `PrintTickets`. It sets `ErrorLog` only from the voucher print and marks the result as failed whenever `ErrorLog != ""`. So a sale that prints cleanly but has no voucher leaves `ErrorLog` null and comes back as not Ok. I will store the ticket printer's error first and fall back to the voucher's error only when the ticket printer gave none. Null, empty and "0" all count as success. Because ticket errors now reach the result, a sale with no `CodigoValidacion` should fail with the message "No se ha configurado el código de validación." and keep that exact text. Whether that message comes from the printer or from the controller still needs a look.

For cash sales, `SendTransactionsChile` and `SendTransactionsPeru` probably dereference the card response, which is null when `IsCash` is set. They need to accept the null and still send the transaction. The tests should pin down four things. With `isPinPad` false and `PrintFirst` 0, a normal Chile sale returns Ok. A sale with a null validation code returns not Ok with that message. Cash sales for Chile and Peru, sent with a null card response, each return a non-null `id_transaccion`.